The panel entrance animation in BattleResultView stores the panel's starting Y in a variable named `x`, and it reaches `localPosition` through a redundant `.transform` on something that is already a Transform. This is misleading to read. The code should say what it means, with the animation itself left exactly as it is.

When the result view opens, it fades the "Panel" in over 0.5s. It records the panel's layout Y, moves the panel down 135 units, and then tweens it back to that Y over 0.8s with Ease.OutBack. The recorded value is a Y coordinate, yet it is held in `x`. `transform.Find` already returns a Transform, so each `.transform` after it just resolves to the same object. The rename to `layoutY` fits the existing comment, which already talks about the layout Y. This is the same kind of naming cleanup going on elsewhere, such as `getNearestSqrDis` and `angleDeg`.

I could cache the Find result in a local, but I'll keep the four separate lookups. The goal is clearer naming, not restructuring. One ordering detail matters: the Y has to be read before the -135 offset is applied, because reading it afterwards would make the tween end 135 units below the layout Y. A check should confirm that the panel still ends at its layout position and that the timing and easing are unchanged.